The form's field validation misses some numeric inputs. When "special" is ticked, the four custom profit fields are only checked for being empty, so non-numeric text gets through. The commercial labour and commercial cartage fields are not validated at all. Garbage in these fields should produce clear validation messages, not pass through and fail later.

Today `checkFields` builds up an error string. When `cb_special` is checked, it only tests whether `tb_comm_0`, `tb_construction`, `tb_profit_res0` and `tb_over_ride_0` are empty. Further down it checks fields like cartage R with `double.TryParse`, but nothing looks at `tb_RlabourCom` or `tb_Ccartage`. A value like "abc" in any of these passes validation and probably throws or misbehaves wherever it is parsed later.

I'll declare one `double parsedValue` at the top for all the new `TryParse` calls. In the special branch I'm adding an else-if after the emptiness check, so an empty field still gets only the "need to be filled in" message. If any of the four fails to parse, one combined "Special profits" message is reported. For the two commercial fields I'm adding separate `TryParse` checks at the end, each with its own message and `Environment.NewLine`. That means an empty commercial field now counts as non-numeric, which I'm accepting. Tests should cover the special branch with empty, non-numeric and numeric inputs, and each commercial field with invalid text.